The Powerful Build rule for the character's size is currently worked out separately in two places: once for the grapple size bonus and once for carrying capacity. Each repeats the same "one size larger, capped at Colossal" adjustment. This duplication invites the two results to drift apart the next time someone touches one of them. I want the size lookup to decide in one place whether Powerful Build applies. Grapple and carrying capacity should still treat the character as one size larger. AC and attack size modifiers should still ignore it. The sheet's numbers must not change.

Right now SizeIndex reads the first letter of textBoxSize against "FDTSMLHGC" and returns 0 to 8, with Medium (4) when the box is empty or the letter is unknown. The AC block calls it and uses the result for sizeModifier, which feeds AC and the melee, finesse and ranged totals. That is correct, because Powerful Build does not change those. The grapple line then adds one to size when checkBoxPowerfulBuild is checked, clamps with Math.Min(..., 8) and indexes the grapple table. The carrying-capacity code repeats that same expression around its own SizeIndex() call before picking the load factor. So the rule sits in two hand-written copies.

I don't want to store an adjusted size in a field or leave the callers to add the bonus. I'll have SizeIndex take a boolean that says whether Powerful Build counts here. Each call site then states its intent outright. The AC path passes false. Grapple and carrying capacity pass true. The checkbox test and the clamp to 8 live only inside the method. A separate method just for the adjusted size would work too. But both variants would still share the parsing, and one parameter keeps them together. A caller that forgets the argument fails to compile instead of quietly picking a default, which is what I want.

The cap still matters. A Colossal character with Powerful Build has to stay at index 8, or both the grapple table and the factor arrays overrun. With the clamp in the method, every table with nine entries is covered. The unknown-letter fallback to Medium happens before the bonus is added. So an empty or odd size box with Powerful Build checked gives Large (5) in the adjusted case, as it does today. The grapple line no longer reuses the local size, so I should check that nothing else in that method depended on the two being linked. I should also check whether SizeIndex has other callers beyond these three, since each will need an argument.

Tests should pin the behaviour as unchanged. With Powerful Build off, the adjusted and plain indices match for every letter. With it on, Medium gives grapple +4 and the Large carrying factor. Colossal stays at +16 and the largest factor. AC and attack modifiers don't move when the checkbox toggles. The quadruped and biped factor tables both pick up the adjusted index.